The player pages have small readability problems. A recent-item object is declared as null and then assigned on the next line. The MediaPlayer tag is read into a variable with the vague name "str". Tidy these so the code reads plainly, and keep playback and history behaviour exactly as it is.

In this file the back-key path builds a recent item in two steps. It declares `ItemViewModel movie = null`, assigns a new instance on the next line, and then fills in LineOne, LineTwo, MovieType and the other fields. The null step does nothing, so I fold the declaration and the construction into one statement. In the MediaPlayer state handler, the Tag is cast to a string called `str` and compared with "FirstTime" before the saved lastPosition is applied. Renaming it `tag` says what it holds. The comment about applying the position only on the first Playing state stays as it is, and so does the condition that lastPosition is at least 0.

The sibling player pages have the same patterns. Most of them are small renames and merged declarations in the same spirit, plus a few redundant (double) casts and an unneeded cached Action in OnBuffering. I give them the same pass so the pages stay consistent. Nothing should change in behaviour. Any test only needs to confirm two things: the recent entries still get the same fields, and the resume position is still applied once after the source is set.